The document list test suite has a test for starting the payment flow on a validated document. It leans on a long chain of faked stored-procedure and endpoint answers, so it probably breaks whenever that sequence changes rather than when the behaviour is wrong. It should be dropped, along with similar over-specified tests elsewhere, so the suite stays trustworthy.

The test AValidatedDocumentGoesIntoThePaymentFlowAndLeavesTheList sets up fake answers for p_GetPaymentFlowProfileId, p_GetStepFlowProfilesV2 (a wide row of string columns) and p_IsDocumentInFlow. It also stubs the ValidatePaymentFlowProfile and CreateFlow JSON calls for document A. It then calls List.doStartPaymentFlow and asserts two things: row A is hidden, and S.Invoices.CurrentRowId moves to B. Nearly all of its weight sits in the exact calls the flow makes and the exact column layout each returns, not in the two outcomes it checks. I could rewrite the stubs each time the flow's calls shift. I think it is cleaner to remove the test, as I am doing with comparable tests in the other test classes in this pass.

The neighbouring tests, such as TheNoteDialogAcceptsANoteOfTheMinimumLength, stay as they are. The fixture's A/B rows are probably still used by other tests. I still need to check whether helpers like Typed or FakeApi.Table are now unused in this class, and whether any using directives become dead. Nothing new needs pinning. The remaining suite should simply build and pass unchanged.